The calculation ignores two inputs. Picking a building type, such as "House", does not scale heating by that type's load ratio, and unticking a schedule cell in the usage grid does not cut cooling. Both should feed the annual heating and cooling results shown after Calculate, so estimates match the selected building and its operating hours.

The calculation test already clicks Button1 and checks the yearly and monthly cost tables. It never checks whether ComboBox3 (the building type) or the schedule checkboxes in DataGridView1 change anything in the result grid DataGridView3. As the code stands, the calculation probably uses a fixed load ratio and treats every hour as occupied. Choosing "House" or clearing column 12 of row 2 therefore leaves heating in column 6 and cooling in column 3 unchanged. The fix is to look up the ratio for the selected type and apply it to the heating load, and to skip hours that are unticked when summing loads. This likely touches the calculation routine and the building-type data, which I still need to check.

The test records heating and cooling from a first run. It then selects "House", clears DataGridView1(12, 2) and recalculates. Heating should equal the earlier value divided by 0.8, rounded to whole units, since the house ratio is taken as 0.8 against the default. Cooling only needs to be strictly lower, because its exact drop depends on the weather data.